The drag-and-drop setup in the configuration manager views picks behaviour with a switch on bare window-purpose numbers (3, 7, 4, 5, 6). Only some have comments, and those do not clearly match the window kinds. The local names are also poor: dragDropTreeview1, dropFunc1, and newArrangement for what is really the drop target. This makes the code hard to read and easy to break when window kinds are added or renumbered. Please make it readable by referring to window kinds by name and using meaningful local names. Drag-and-drop behaviour must not change.

Right now the method switches on iD. For 3 and 7 it initialises the default copy/paste helper, builds a DefaultViewControllerDragDrop<object> with a DragDropOnNode handler, and sets a drop functor. That functor casts the target to IArrangement and the payload to IEnumerable<object>, returns if either is null, and otherwise calls SystemConfigurationChanger.DropOnWorkingView with the configuration controller's SystemConfiguration. Then it wires DragDrop, DragEnter, DragLeave, GiveFeedbackDrag, QueryContinueDrag and StartDrag to that tree-view helper, and uses DefaultDragOverTreeview for drag-over. For 4, 5 and 6 it only sets DefaultStartDragCS and DefaultDragOverCS. The logic is fine. The trouble is that a reader has to know what each integer means.

I want the cases to use the WND_PURPOSE members cast to int: WorkingViewManager and TableView for the tree-view group, and WorkingArea, ChannelList and HWResouceBrowser for the other group. I keep the casts rather than changing the switch to take the enum, because iD comes in as an int and changing the signature would spread beyond this cleanup. The essential check is that each member's value equals the number it replaces. If any value differs, a window silently gets the wrong drag functors or none at all. The inline comments "Arrangements" and "Working views" probably need another look next to the new member names, since they no longer obviously describe the cases. The misspelling in HWResouceBrowser is the existing member's name, so I use it as it is.

The renames are local only: dragDropTreeview, dropOnNode, and targetArrangement for the cast drop target. No lambda captures or external references depend on these names, so behaviour stays the same. The same kind of cleanup is happening in the sibling files, for example idc3 becoming selection, testTre becoming treeList, and fbBol becoming fbModel. One of those also drops the TreeViewBase cast before reading TreeViewImplementation. That needs a compile check to confirm the member is reachable from the sender's static type.

A test should confirm that each of the five window purposes still gets the same functor assignments. It should cover the full tree-view set for WorkingViewManager and TableView, and only start-drag and drag-over for the other three. It should also confirm that dropping a component collection on an IArrangement still reaches DropOnWorkingView, and that a non-arrangement target or a non-enumerable payload is still ignored.